The example program exercises connection failures, simple queries and schema lookups, but it never shows several behaviours users rely on. It does not show how a wrong password is reported. It does not read a result too large for a single fetch, so nobody sees that the reader fetches later batches correctly. It does not call a procedure that returns more than one result set. It does not list the DataTypes schema collection. Each case should run visibly, print an understandable line and fail loudly if the driver misbehaves, so the example also works as a smoke test.

The connection-failure part of the example tries a port where nothing listens. It prints the exception type and message and returns 1 if an open unexpectedly succeeds. A wrong password is a different failure: the server is reachable and rejects the login. That path is not exercised at all. The query part reads a handful of Person rows, so every result fits in the first server response. The schema part prints the columns of Shelf but never touches the DataTypes collection.

For the login case I reuse the same pattern as the port test. I build an IRISConnectionStringBuilder from the working connection string, append something to the password and call Open. If Open succeeds, I print that and return 1. If it fails, I catch IRISException and print its type and message. This relies on an authentication rejection surfacing as IRISException and not as some other exception type or a hang. That still needs a look in the connection code. If it surfaces otherwise, the example ends with an unhandled exception, which at least makes the problem obvious.

For the multi-batch read I want a table whose row count is well past any plausible fetch size, so I create Reading with 2000 rows. I insert them through one prepared IRISCommand with two Int parameters, changing only the values in the loop. That also shows parameter reuse across executions. Reading them back, I count the rows and sum Val and do not print each row. With Val set to 3*i, the expected output is 2000 rows and a sum of 6003000. A dropped or duplicated batch shows up immediately in either number. I clear the table first with the same Drop helper the example uses for its other tables, so reruns start clean.

For multiple result sets the natural shape is a SQL procedure with two SELECTs. One returns Name and Salary filtered by an input parameter. The other returns an aggregate row with aliased columns Persons and Highest. Because CREATE PROCEDURE fails if the procedure already exists, I drop it first inside a try that swallows IRISException, since the first run has nothing to drop. The reader loop is a do/while on NextResult. For each set it prints the set number, the column names from GetName and the values via GetValue. This shows that FieldCount and the names change between sets and that NextResult returns false after the second. Building each line with a StringBuilder needs System.Text to be imported in this file, which I have to check.

For DataTypes I call GetSchema("DataTypes") and print the row count. Then I use DataTable.Select to pick INTEGER, NUMERIC, VARCHAR and LONGVARBINARY and print TypeName, DataType, ColumnSize, IsLong and CreateParameters. Those are the standard column names of that collection, so a wrong or missing column throws here. LONGVARBINARY is included to show IsLong being true. Other parts of the example are extended alongside this one. For instance, the lock and pooling example gains a pooled-connection reset check, but that lives elsewhere.

What the output should pin down: the wrong-password line reports an IRISException and not "opened?". The large read reports 2000 rows and sum 6003000. The procedure prints exactly two result sets with the right column names, the first containing only persons with Salary of at least 1000. The DataTypes listing finds all four named types with sensible sizes.